When the game runs at anything other than normal time scale, the gravity center's rising and diving movement runs at the wrong speed. The same goes for the black hole's homing toward its target. Motion should follow game time consistently, so slow-motion and fast-forward scale movement correctly rather than twice.

The gravity center's rising update and its DivingUpdate both move the position by a velocity times Time.deltaTime times Time.timeScale. Time.deltaTime in Unity is already scaled by timeScale, so the scale is applied twice. At half speed the object moves at a quarter of its intended rate, and above 1 it overshoots. The rotation lines already use only Time.deltaTime, so translation and rotation drift apart whenever timeScale isn't 1. The fix is to drop the extra Time.timeScale factor from both translations. Switching to unscaledDeltaTime isn't right, because this movement should respect pausing and slow-motion.

The Blackhole's 8-units-per-second approach has the same double factor and needs the same fix. Its arrival check within 0.1 units still works but is reached at the intended pace. A test should set timeScale to 0.5 and check that displacement per frame equals velocity times Time.deltaTime. At timeScale 1, behavior should stay the same. At 0 there should be no motion.